The page-type names are misleading. The name List currently means the full list window, while the list embedded inside a page goes by ListPart. Anyone reading a check against List assumes it means the plain list, which invites wrong comparisons. The embedded list should simply be called List, and the full-window type should get a name that says it is a window.

In this file, two methods turn a pattern id into a pattern, then call CacheDataService.allowPages with the pattern's categoryId and ConstValue.PageType.ListPart to find the embedded list pages. Elsewhere, the parameterless allowPages and allowPages(cateId) and the parent-page filter check for PageType.List, which in practice means the top-level list window. The naming is the problem, not the behaviour, so I am renaming the enum members rather than adding aliases. Keeping both old and new names would leave the confusion in place.

Order matters. I first rename the old List to a window-specific name at every use, then rename ListPart to List. Otherwise the two meanings mix partway through. Every use must move together: the allowPages filters, the parent-page type list, the tps lists, and the pageType comparisons. The numeric values behind the members probably need to stay the same, because stored pageType data is compared against them. I still need to check that in the enum definition. A test should confirm that allowPages with the embedded-list type returns the same pages as before.